Three parts of the item master still have no test coverage. The first is the flavour window opened from the Size/Flavor button, whose list feeds the invoice's flavour pick. The second is the System Generated Barcode box, which fills unit barcodes and the manual barcode. The third is the POS Fast Moving Item window, which puts items on keypad keys. Regressions in any of these would go unnoticed. We need tests that pin down what users rely on. Saved flavours must come back, and the invoice must offer them. Generated barcodes must be new, distinct numbers. Fast-moving keys must save under the correct item and be listed in their group.

The test class already builds products with NewProduct, drives forms inside Ui.Run, and reaches private controls and handlers through the C<T> and Call helpers. I can cover all three item master features from this class without touching production code. The forms involved are frmProductFlavor, frmSelectFlavor, frmItems and frmPOSFastMovingItems.

For flavours, frmProductFlavor takes a product ID and name and shows a grid named dgvFlavor bound to a DataTable. I would rather fill that table directly than simulate cell edits, because edit-mode behaviour in a headless test is fragile. After filling it I show the form and call saveButton1_Click. I save "Mango", an empty string and "Vanilla", then reopen the form and read the non-new rows. I expect exactly Mango and Vanilla: a blank row is skipped and order is preserved. A second save of Vanilla and Lime must replace the list rather than add to it. That catches an implementation that inserts without clearing first. The last check opens frmSelectFlavor with an empty grid as the invoice grid and reads the PFlavor column of dgvPSFlavor. It must equal the second saved list, which ties the master data to what an invoice actually offers.

Barcodes are trickier. The unit barcode fields only matter when InventorySettings.AllowMultiunits is on, and that is a global setting. I set it, run the form, and restore it in a finally block so other tests aren't affected. I pick units 2 and 3 through their combos and type "KEEP" into txtBarCode3. Then I tick chkSystemGeneratedBarcode and chkMannualBarcodeGenerate. The outcomes to pin down are these. The typed barcode stays. Unit 4, which is not picked, stays empty. Unit 2 gets a number greater than the AutoBarcode of a product just created. The manual barcode is greater still, so it cannot collide with unit 2. I assert ordering rather than exact values because the next number depends on whatever else is in the database. Comparing against a fresh product's AutoBarcode gives a lower bound that needs no assumption about how the generator is seeded.

Units 2 and 3 are set through SelectedValue as 1L. Whether a unit with that ID always exists in the test database probably needs a look. If it doesn't, the combo won't select anything and the test would fail misleadingly.

For fast-moving items, I use a fresh keypad group name so earlier runs don't leak rows in. I save tea on order 1 and tea on order 2. Then I save milk on order 2, which must replace tea on that key. A save with an empty display order must store nothing, as must a save with an unknown barcode. The expected listing in dgvItems is "1:tea batch" and "2:milk batch", built from the DispOrder and ProductBatchID cells. That confirms saves resolve the barcode to the batch and that a reused key is overwritten.

One possible snag is that btnSave_Click may pop a message box on invalid input, which would block a test run. I need to check how the existing tests handle message boxes under Ui.Run.